The code that updates the window for the selected controller model names the HLS300-S01 and HLS300-S02 models differently from how the rest of the project refers to them. It should agree, so the project builds and those models get their menu check marks, label and title.

For each model, this Select Case sets three things: the checked state of the HLS300, HLS300S0102 and HLS300A menu items, the text of Label2, and the window title with the product version. For S01 and S02 it matches on Model.HLS300S01 and Model.HLS300S02. Elsewhere the project spells these models Model.HLS300_S01 and Model.HLS300_S02. Common uses that spelling, and so do the getModel and loadTree routines in FrmMain. The spellings here are probably not members of the enumeration, so the branches do not compile, or at least do not match.

I could add alias members without the underscore to the enumeration. I prefer to rename the two Case labels to the spelling the rest of the code uses, so each model has only one name. Both S01 and S02 still check the shared HLS300S0102 item and clear the other two. I still need to search the project for any other leftover use of the old spelling. A test should set S01 and then S02 and check the label ("HLS300-S01" for S01), the title and the menu check marks.